In the Login stage, the objects under ShareResourceRoot come up in the wrong order. The asset bundle download and loading managers are set up near the end, after almost every data manager. Any manager that needs those two during its own Awake finds them not yet initialised. The Login stage should create the shared managers in the order they actually need to wake up, with the asset bundle managers ready before the rest. The scene description should also state plainly that each stage's entries are listed in Awake order.

Each stage in the Stages dictionary is a list of entry strings. The Login stage's first entry puts a long run of components under ShareResourceRoot, starting with UnityWebRequest, then WarningSystem, DataManager and the other data managers, then GlobalTimer. AssetBundleDownloadManager and AssetBundleLoadingManager come only after GlobalTimer, followed by ObraRoManager and the rest. The comment explains the "[name=]Type" and "Entry: a b" forms but says nothing about order. Yet whatever builds the scene from these strings probably adds the components in list order, so list order is effectively Awake order. That makes the asset bundle managers wake up after the managers that probably reach for them, such as DataManager and StringTableManager.

I want the order to be part of the contract, not an accident. So I am moving AssetBundleDownloadManager and AssetBundleLoadingManager to sit right after UnityWebRequest, since downloading likely sits on top of the web request component. Everything else keeps its relative order, including BGMManager and SoundManager at the end. I am also updating the comment to say entries are in Awake order. The other option is for each manager to initialise its dependencies lazily. That would mean touching many component classes, whereas this table already sets the order in one place.

I still need to check that the scene builder really iterates the space-separated list in sequence and adds components in that order. I also need to check that neither asset bundle manager depends on WarningSystem or DataManager in its own Awake, because then the move would only shift the problem. The WarningSystem child entries are unaffected. A test should build the Login stage and assert that both asset bundle managers wake up before DataManager.